The Agora voice tests are cluttered with repeated boilerplate. Almost every assertion reaches for mStaticThings.I or GameManager.Instance in full, and the double-frame advance Engine.Step(); Engine.Step(); is copied into many tests wherever the code under test defers work by a frame or two. This makes long assertion lines hard to read and the frame-advance intent easy to misread. I want these tests, and their sibling test classes built on the same base, to read more briefly while checking exactly the same behaviour. No test expectation should change.

Right now the voice test classes AgoraVoiceTests, AgoraEngineEventTests and AgoraBroadcastTests all derive from StartHostTest. They talk to global state through the singletons mStaticThings.I and GameManager.Instance. Assertions like the one checking GMEconected, SpeakEnabled and the MuteLocalAudioStream call, or the tuple comparing nowMicVol with ovrAvatarWSSender.tempFrame, spend most of their width on those access paths. Alongside that, the pair Engine.Step(); Engine.Step(); shows up after mic-state changes, remote user joins and offlines, exit events, and broadcast stops. I read it as "let the deferred work land". Nothing in the repeated form says so, and a reader has to count the calls to see it is always two.

The fix belongs in the shared base, StartHostTest, because the same noise appears in the start-config, whiteboard, avatar show/hide, speak-to-robot and share tests. I'll add two protected static read-only properties there. M returns mStaticThings.I and GM returns GameManager.Instance. I'll also add a protected static Step() that calls Engine.Step() twice. They are properties rather than cached fields because tests reset and recreate these singletons between cases, and a field captured once could go stale. Each access has to read through to the live instance, as the full expression does now.

I considered a local alias in each test class. That would duplicate the helpers across every derived class, so the base class is the better home. I also considered a Step(int n) overload. Every call site I'm touching uses exactly two frames, so a no-argument helper states the common case. Places that genuinely need a different count stay explicit: the eleven-step loop in the remote-voice-position test, and the Engine.Run and Engine.RunUntil calls. I'll leave those alone so they still stand out as deliberate timing.

There is an edge case with setters. Tests assign through the singleton, for example M.nowRoomGMEappID = "app2", the tuple deconstruction into (M.ismobile, M.isAdmin), and M.nowRoomSettings["vr_screenshare"]. mStaticThings is used as a reference type here, so writing through the property's returned reference hits the same object. If it were a struct the direct field assignments wouldn't compile, so the compiler would tell me. Tuple assignments that mix M.ismobile with App.AlreadyInitGMEonFirstConnect behave exactly as before. The static class-level access mStaticThings.AllStaticAvatarList is not instance access, so it keeps its full name.

Other files change alongside: StartConfigTests, WhiteboardTests, AvatarShowHideTests and SpeakToRobotTests get the same substitutions. ShareHostTest's Remote and ShareFrom helpers now call Step(). In the share file I'll also add a using static for AgoraShareController, so names like SynchroScreenShare and GetScreenShareUsers read shortly there. That import is local to that file. I need to make sure the new name M doesn't collide with any member in derived classes, and that Step doesn't shadow anything in HostTest. Both are worth a quick search before I build.

Since this is a pure refactor, the check is that the whole suite still passes with unchanged expectations. Every assertion value stays byte-for-byte the same: "GMEentryroomcb:123", the (77, 5f) tuple, "roomex2", the LeaveChannel count of 1. So a passing run shows the helpers are equivalent. If something starts failing after only Step() is substituted, that means a site actually relied on a different frame count, and it should go back to being explicit rather than have its expectation loosened.